Copying a designed form with ImplimentsForm breaks when the form's controls come from an assembly whose name differs from their namespace. A control subclass defined in a test project or a plugin namespace should be copied as its own type, the same as built-in controls.

At present the copy step takes this.GetType() and then calls Assembly.LoadWithPartialName with the type's Namespace. It treats the namespace as if it were the assembly name. For the engine's own classes that probably happens to line up. For a subclass living in something like Tests.Widgets inside the test assembly, though, nothing is found under that name, so resolving the type and creating the instance goes wrong. LoadWithPartialName is also obsolete. I could swap in Assembly.Load with some derived name, but that still relies on a guess. The type already knows which assembly defines it, so I'll take oParentType.Assembly and keep the existing GetType(FullName) lookup after it.

To test this, I'll define a DSButton subclass in a nested Widgets namespace inside the tests. Its namespace then is not its assembly's name. I'll add it to a design form, run ImplimentsForm onto a fresh form, and assert that GetControl returns that exact subclass, not just some DSButton.